While racing, the race clock text is meant to be redrawn every second frame, but it only changes on every third limited update. The setting says 2, and the throttling should honour it so the clock keeps up while still limiting text rebuilds.

SetTime with limitUpdateFrequency set tests updateTimeEveryNthFrameCounter++ >= updateTimeEveryNthFrame. Because the post-increment compares the old value, a counter starting at 0 yields false at 0 and at 1, then true at 2, after which it resets to 0. With updateTimeEveryNthFrame at 2 that is one rebuild every three calls, which is an off-by-one against the stated intent. The doc comment even documents the quirk instead of the intent. Switching to a pre-increment makes the comparison see 1 and then 2, so the text is rebuilt every second limited call. That is simpler than lowering the setting to 1, which would hide the mismatch. Unlimited calls still update and reset the counter, so pauses and resets stay exact. The summary and inline comments need rewording to match.

The play-mode race test should pin the cadence down. Once the state is Racing, I step twelve frames with EngineLoop.Frame and count how often the RaceTimeTf text differs from its previous value. I expect exactly 6 changes. That assumes the race time actually advances each frame, which it should while racing, so every rebuild produces new text. The existing pause and resume assertions come after this check.